The audio source field is named `adu` in Company, Controler and Actions, which reads like a typo for `aud`. In Controler and Actions it is public, so the tests reference it as `police.adu` and `shooter.adu`. It should be named `aud` consistently everywhere, so the code and tests read cleanly.

In Company, the private AudioSource field `adu` is fetched with GetComponent in Start and used only in the firing branch, where it calls PlayOneShot with the AK47 clip. The name is a letter swap of `aud`, and the same misspelling appears in Controler and Actions. Because I want the name to be uniform across all three classes, I rename it here too rather than leave Company as an outlier. The field is private here, so no other code reaches it. The rename is mechanical and needs no change in behaviour.

In Controler and Actions the field is public, so renaming it also changes serialized field names. Any value assigned to it in the Inspector might need a look. Both classes overwrite the field with AddComponent anyway, so that probably does not matter. The tests that read `police.adu.OneShots` and `shooter.adu.OneShots` must switch to `aud`. The existing assertions on the one-shot counts should pass unchanged.